In the page code that loads the site setup and the default skin, each `DataSet` is first created empty and then immediately replaced by the result of `accdb.ExceExecuteNonQuery`. The empty object is never used. There is also a stray double semicolon after reading `clause_manage`. Neither affects behaviour, but both make the code look careless and invite copy-paste of the same pattern. I want these spots cleaned up so the code reads plainly, while the page output stays exactly the same.

In `PoweredUrl` and `Load_register`, the code builds a query string and declares a `DataSet`. It assigns `new DataSet()` to it and then, on the next line, overwrites it with what `accdb.ExceExecuteNonQuery` returns. That happens for `ds_setup` in both methods and for `ds_skin` in `Load_register`. The first allocation is dead: nothing reads it before it is replaced. The fix is to initialise each variable directly from the query call in one statement. Separately, the assignment to `clause_manage` ends in `;;`, which compiles as an empty statement and should just be a single semicolon.

I'm not going further than this, for example by guarding against a null return from `ExceExecuteNonQuery`. The existing code already dereferences the result right away, as in `ds_setup.Tables[0]` and `ds_skin.Tables["sylatec_skin"]`. Dropping the dummy `new DataSet()` doesn't change that, because the placeholder was overwritten before use anyway. Whatever null or exception behaviour the helper has stays the same. Adding checks would be a behaviour change and belongs in its own piece of work. Likewise, `ds_get_giveup` seems to be filled in the same style somewhere nearby. I'll check whether it has the same redundant allocation and, if so, decide whether to fix it here too.

Nothing else needs to change. Variable names and types stay the same, and the table names passed in ("sylatec_setup", "sylatec_skin") are untouched. A test, or a manual check, only needs to confirm that the page renders the same site URL, title, skin HTML and clause text as before.